In IPACTwareControl_Initialise, the field split off the front of typinfo goes into a local with the meaningless name "s", and its comment doesn't say what that field is. Readers have to guess. Give it a name and comment that say it is the window id, and leave behaviour unchanged.

Today IPACTwareControl_Initialise copies typinfo into m_DeviceReference. It then calls PWUtil4.clsStringUtil.NextString with "|" as the separator to strip off the first field. The remainder stays in m_DeviceReference, and OnLoad later passes it to GetDeviceByReference. The stripped field lands in a local named "s", which is never read again. The comment only says the field is removed and unused, so anyone working on the reference format can't tell what that leading field means.

I'll rename the local to windowId and say in the comment that the dropped field is the window id and still unused. I'm not removing the local or skipping the NextString call, because the call is what trims m_DeviceReference. The same single-letter and numbered names are getting descriptive names elsewhere in the project, so this fits that cleanup. Nothing else references the local. A test could check that for input "a|b", m_DeviceReference ends up as "b", the same as before.